When a user-defined custom field is saved with a decimal size greater than zero, the field is always treated as a decimal, even if the user picked Integer or String as its data type. The chosen type is quietly overwritten. This produces the wrong column type and hides the user's mistake. The data type the user selects should be kept. A String field that comes with a decimal size should be rejected with the existing "decimal size" validation message instead of being converted, so bad input is reported back rather than silently changed.

The code runs the same rule in two places: once on the initial path, before it reads FIELD_NAME and DATA_TYPE from oCustomDS, and once in the update branch, before it compares against iDefaultDataType. The rule says that if oCustomCharMaster.DECIMAL_SIZE is non-null and greater than zero, DATA_TYPE is forced to DECIMAL. Nothing checks what DATA_TYPE already holds, so an INT or STRING selection is overwritten. In the update branch this rewrite happens before the comparison with iDefaultDataType, so a changed decimal size can also make it look as if the data type changed, which the user never asked for.

The smallest correct fix is to keep the coercion but skip it when DATA_TYPE is already INT or STRING. I add that guard in both places so they stay the same. I keep the coercion itself rather than deleting it, because callers probably rely on a decimal size implying DECIMAL when no type was chosen, or when some other type was. For STRING, the user gave an inconsistent combination. Now that the type is no longer rewritten, the validation switch reaches the STRING case. There I add a check that sets bResult to false and adds the existing DecimalSize_GreaterThanZero message from the UDC_MASTER module. I reuse that message so no new message text or message ID is needed. The existing FIELD_SIZE limit of 4000 still applies after this check. A field can therefore fail both checks and produce two messages.

For INT with a decimal size, I leave validation alone here. Whether the INT case should also reject a decimal size still needs a look, because that case is not part of what I'm changing. Tests should cover four things. DECIMAL_SIZE > 0 with INT keeps INT. DECIMAL_SIZE > 0 with STRING keeps STRING, fails validation and returns the decimal-size message. DECIMAL_SIZE > 0 with any other type still becomes DECIMAL. A null or zero DECIMAL_SIZE leaves the type unchanged.